The documentation on the wage-type check for a line's payroll category says only Salary passes, but the check actually accepts Hourly. Anyone reading it gets the rule backwards. The comments should describe what the validation really accepts and rejects, without changing its behaviour.

Right now `TestForSalaryWageType` passes only when `payrollCategory` is non-null and its `WageType` equals `WagePayrollCategoryType.Hourly`. Every other wage type, and a null category, reports the unknown-category code. Both the summary and the inline comment say Salary is the accepted type, so the text contradicts the condition. The condition is what runs, and probably what callers rely on. So I'm correcting the words, not the logic: the summary and the inline comment will both say Hourly. Changing the comparison to Salary instead would alter validation results for existing data, and nothing here asks for that.

The method name still says Salary, which is misleading. Renaming it would mean finding and updating every place that registers it, probably in a rule collection. That needs a separate look, so I'm not doing it as part of this documentation fix. A test should pin down three cases: an Hourly category passes, a Salary category fails with the unknown-category code, and a null category fails the same way.